The DORMEVAN parameter file reader throws when the file cannot be opened, or when a line holds a number that passes the format check but is too large for its field (for example, a start frequency beyond the unsigned 32-bit range). The caller then gets an exception instead of the normal failure result with the parameters reset. The next preset reader in the same class has the same gap for files that cannot be opened. Both readers should treat these cases like any other bad file, so that one broken or missing preset cannot take down the caller.

Right now Read_Parameter_File opens a StreamReader inside a using block and walks the lines in order, matching each name against DongleParameter.DORMEVAN2012.ParameterTableDescription. It checks the value with Common.Function.IsUnsign, or with IsNumber for entry 7, the antenna factor. If the check passes, the value goes through Convert.ToUInt32, ToInt32, ToDouble or ToBoolean. A failed check, a name mismatch, a line with the wrong number of parts, too many lines or an empty line all set proceed_reading to false, and the code after the loop acts on that flag. Nothing catches exceptions, and the comment at the top says so openly.

That leaves two failures outside the proceed_reading path. First, the StreamReader constructor throws if the path is missing or locked. Second, IsUnsign only checks the format, so a long enough run of digits passes and then Convert.ToUInt32 throws an OverflowException. The same happens for the ToInt32 fields (3, 6, 8 and 9). The reader that follows already has a try/catch, but it sits inside the using. So a file that cannot be opened still escapes it, because the exception is raised before the try is entered.

For both methods, I want the try on the outside, wrapping the using, with a catch that only sets proceed_reading to false. The existing tail of each method then does whatever it already does on failure. The comments suggest that means resetting to defaults and returning false. I considered adding a File.Exists check and range-checking each value before converting. That still misses locked files, I/O errors partway through and any conversion edge I forget, and the second reader already uses a catch-all. Matching that pattern keeps the two readers consistent, and I update both comments to say what the catch now covers.

In the first method, the loop body moves one level deeper under the new try. I have to keep the branching exactly as it is. A name mismatch or wrong part count, too many lines, and an empty line each still clear the flag. parameter_table_count still increments once per line, and the loop still ends on EndOfStream or a cleared flag. I am only re-nesting the code, not changing any conditions.

One edge case is an exception partway through the file. By then the fields for earlier lines have already been written into _DORMEVANDongle. That is fine only if the failure path overwrites every field. It probably does, since the comment says failure resets the parameters, but I should confirm the reset covers all of DORMEVAN2012Para. Likewise, the using still disposes the reader before control reaches the catch, so no file handle leaks. The callers also need a look. If any of them wraps these calls in its own try/catch, or checks File.Exists first as a workaround, that code is now redundant and its handling may differ from the reset path.

Tests should pin down the following cases:
- A nonexistent path returns false without throwing and leaves defaults in place, for both readers.
- A file whose StartFrequency line has a value above the UInt32 range returns false with defaults, even if earlier lines were valid.
- A value that fits UInt32 but not Int32 in an Int32 field, such as entry 3, hits the same path.
- A well-formed file still loads every field exactly as before.
- The existing failure cases (wrong name order, empty line, extra lines, a non-numeric value) still return false.